Comments in the accounting document form point at partial-class files by numbered names like FrmAccDoc.3.cs, FrmAccDoc.7.cs and FrmAccDoc.9.cs. Those names don't say what the files hold. The comments should point at the descriptive file names now used, so readers can find the referenced code.

The doc comments on AppTheme and AppDataHelper say the accounting document designer that reads them is FrmAccDoc.3.cs. Elsewhere, the DUPLICATE_MEMBER notes point to FrmAccDoc.7.cs for LoadDocumentAsync and to FrmAccDoc.9.cs for CreateDetailViewModelAsync. The partial files now go by descriptive names: FrmAccDoc.Designer.cs, FrmAccDoc.LoadDocumentAndTemplate.cs and FrmAccDoc.ToolbarAndDetailView.cs. Stale numbered references send a reader looking for files under names that no longer fit. I only change the file names in the comments and leave the reasons in the notes as they are.

Nothing compiled changes. AppTheme.FontFamily and the AppDataHelper members stay the same, and the DUPLICATE_MEMBER blocks stay excluded. No test applies. The one check is to search the project for any leftover "FrmAccDoc.<digit>.cs" text and confirm that each new name matches a real file and the member it says holds the code.